SecureStorageService and PreferenceService each have their own copy of the code that removes one prefixed key, and of the code that removes all of their keys, from the app's saved properties. The two copies differ only in the key prefix. The duplication should go, so that a fix to this logic lands in one place. Both services must behave exactly as they do now.

Today SecureStorageService keeps a private KeyPrefix of "SecureStorage." and has two methods of its own. Remove deletes KeyPrefix + key from Application.Current.Properties, calls SavePropertiesAsync and returns whether a key was removed. RemoveAll collects every key that starts with the prefix, removes each one, saves, and returns true. Both methods log any exception through LoggingManager and return false. PreferenceService has the same two bodies, word for word, with "Preference.", except that its remove-all method is named Clear. The duplication exists only because each class owns its prefix.

My plan is an abstract base, ApplicationPropertiesStore, that takes the prefix through its constructor. It provides a public Remove and a protected RemoveAllKeys. I keep the bulk method protected because each interface names it differently: RemoveAll here and Clear in PreferenceService. Both become one-line calls to RemoveAllKeys. Remove moves to the base as public, so ISecureStorageService is still satisfied and callers see no change. The System.Linq using in this file is no longer needed.

Behaviour should stay identical, including the save that is not awaited. I should check that GetAsync and the other remaining members still reach KeyPrefix through the protected property. A test should check two things. First, RemoveAll deletes only keys that start with "SecureStorage." and leaves "Preference." keys in place. Second, Remove returns false when the key is missing.